The setup module has to run under Mono on Linux so the wizard can be tested under Xvfb, but several steps assume Windows. The temp-directory search, the install-folder lookup from the startup path, and the parent folder stored in the registry all look for a literal backslash, so on Linux they find none and fail or give the wrong path. The module also does not build cleanly there. Setup should find its log folder, install folder and registry path with the platform's own separator, and behave exactly as today on Windows.

Today the module splits paths by hand, always on a literal backslash. FindTempDirectory takes the file name from GetTempFileName and walks back from the end, one character at a time, until it meets "\" or iIndex reaches 1. It then drops that character and everything after it to get the temp directory that holds WIRESetup.log. GetDirectoryPath looks for the last "\Setup" in Application.StartupPath and keeps what comes before it as gsDIR. The registry step keeps everything before the last "\" in gsDIR as the "Path" value. Under Mono on Linux every path uses "/". The walk then runs down to index 1 and yields a meaningless folder. LastIndexOf returns -1, so the Substring call throws. In GetDirectoryPath the catch leaves gsDIR unchanged.

The simplest fix is to compare against Path.DirectorySeparatorChar in all three places. On Windows that is "\", so "\Setup" and the parent-folder split give the same results as before, and the case-sensitive match stays. I considered Path.GetDirectoryName and Path.GetFileName for the temp-directory case. But the surrounding code, including the iLength bookkeeping and the later Substring, is built around this manual walk, and keeping it means the Windows result cannot drift. FindTempDirectory compares a one-character string with a Char, which VB accepts. The loop still stops at iIndex 1, as before. I also update the comments so they mention "/" and the "/opt/WIRE" to "/opt" case, because they describe the separator.

Two build problems come up too. The web service reference namespace is now ES_Info rather than ES_Info1. That affects the Imports line and the type names in CheckLKThruWeb, the binding and the company input; nothing else about that call changes. In LogDate, the bare Day(...) call probably becomes ambiguous once the module builds against this environment's references. Writing Microsoft.VisualBasic.Day makes it clear which one is meant without changing the result, and Month and Year stay as they are. AddLine is called with CLogTypeInfo, and I give the module its own constants for info, warning and error as 1, 2 and 3. Before building, I still need to check whether these values are already declared somewhere in the project, so there is only one definition and any existing meaning of the numbers matches.

Some edge cases stay as they are. A Linux startup path with no "/Setup" segment still throws inside the Try and leaves gsDIR unchanged, as on Windows. A path that mixes separators is matched only on the platform's own one. I do not fix that, because the wizard builds its paths from framework calls that use the native separator. The TLS 1.2 line in CheckLKThruWeb stays as it is.

Other code probably builds paths the same hard-coded way, and I should search for remaining literal backslashes in path handling. For now I only change the paths the site-server and licence steps touch. The test side loads WIRESetup.exe by reflection and runs SetupModule members on an STA thread under Xvfb. Each test runs in its own process with TMPDIR pointing at the test folder, so GetTempFileName lands there.

A test should pin down that GetLogFilePath followed by VerifySiteServer puts the log at site/logs/WIRESetup.log inside the seeded folder. It should compare with separators normalised, check that gsSiteServer is the machine name, and check that the log contains "...This Is a SMS Site Server". It is also worth checking that the registry "Path" value is the parent of gsDIR with no stray separator, and that GetDirectoryPath logs the folder above Setup.